The settings report shows MaxPauseMinutes wrongly. The raw value is followed by the word "seconds", even though the setting is in minutes. The bracketed, formatted value after it is also built from the raw minute count, so it is off by a factor of sixty.

Wanted: the unit text reads "minutes", and the bracketed value shows the real duration. The special value -1 still shows as "disabled", not as a scaled number. Other settings must look as before.

This matters because anyone reading the report now sees a pause limit sixty times smaller than the one configured.

Today, when the attribute being listed is MaxPauseMinutes, the template writes the raw attribute value, then the literal " seconds ", then an italic bracket. The bracket is filled by calling v with a one-item XmlQueryNodeSequence that wraps the attribute node itself, reused across iterations through CreateOrReuse. So v gets the bare minute count and formats it. Judging from the unit label and the other copy's comment, it probably formats it as seconds. Both the label and the bracketed value are therefore wrong by the same unit mistake.

I want to fix this at the call site rather than inside v. v is probably shared with other settings that really are in seconds, so changing its interpretation could break them. Only MaxPauseMinutes has this branch, so converting here stays local to it. I change the label to " minutes ". Instead of handing v the attribute node, I convert the value with XsltConvert.ToDouble, multiply by 60, and wrap the result as an atomic value with XmlILStorageConverter.DoubleToAtomicValue. Because the item is no longer a node, the reused sequence variable has to change from XmlQueryNodeSequence to XmlQueryItemSequence. I still use CreateOrReuse, so each call to v sees only the current value. I also update the comment above the call so it no longer says the raw node is passed.

The sentinel needs care. -1 means disabled, and v probably recognises exactly -1 (the related comment says v writes it as "disabled"). Scaling it to -60 would lose that. So I test for -1 first and pass it through unchanged. I also still need to confirm that v handles an atomic double the same way it handled the attribute node, since it may have read a string value from a navigator.

Other inputs: 0 becomes 0. Fractional minutes scale as expected. A value that does not parse becomes NaN, which fails the -1 test and stays NaN after scaling, so v gets NaN rather than a number. That is worth a look, but it is not something I am changing here. The raw attribute text written before the label still comes from attributes.Current.Value, so it stays the minute count.

The same template appears twice in this file, and matching copies exist in other files. All of them need the same label, conversion and sequence-type change, or the report will differ depending on the path taken. A test should pin down three cases: MaxPauseMinutes="5" renders "5 minutes" with the bracket formatted from 300, "-1" renders the disabled text, and a different attribute gets no unit suffix or bracket at all.